Every info button currently replaces its text with a localized lookup when it starts. Any button with hand-written text set in the scene loses that text. Only buttons that are meant to be localized should look up their text. The others should keep their serialized string. The tutorial step buttons and the rank info button should still be localized.

Right now `InfoBtn.Start` always sets `infoString` from `AlsaVo.Language.Instance.Get(localTag, localKey)`. That overwrites whatever `infoString` was serialized on the component, so no button can keep its own text. I plan to gate the lookup behind a per-button boolean, `isNeedLocalizeInit`. Buttons that skip the lookup keep their serialized `infoString`. I could decide based on whether `localKey` is empty, but that is implicit and fragile. Some buttons may carry a key and still want fixed text. An explicit flag makes the intent visible.

The flag will probably default to false, which changes behaviour for every existing localized button. So in this scene setup I set it to true on each `TutoInfoBtn` step and on `rankInfoBtn`, next to where `localKey` is already set. Any other placed info buttons that rely on localization still need a look. I also need to check whether the second, identical lookup further down in `Start` also needs the guard. A test should pin down two cases. With the flag set, `infoString` equals the localized value. With the flag unset, the serialized string survives `Start`.